The controller integration code carries a lot of clutter that makes it harder to read and review. Loop variables and locals named `node` sit next to members like `node.node` and `this.Node`. A method parameter is named as if it were a field. One variable name is misspelled. There are casts that do nothing, temporaries that are never needed, and an object that is built but never used. The REST wrapper methods are padded with throwaway locals. I want this tidied so the code reads clearly, with no change at all to behaviour, log output or the URLs requested.

Most of this is naming that works against the reader. Several `foreach` loops over `SceneProfile` arrays call the loop variable `node`, so the body reads `node.node`, `node.OL` and `node.RR`. That is confusing, and more so in the loop that hands the values to `new_node.Add`. I'll rename these to `member`, which matches the `foreach (string member in a_scene.Members())` loop earlier in the file. In `parse_event` the local `node` is the document root, yet the same method assigns `this.Node` from a child element called "node". Calling the local `root` removes that clash. The parameter `m_xml` looks like a member field, so I'll call it `xml_str` and replace every use, including the error and dump log lines further down in the method. In the program-list parser, `node` holds the program key taken from `ChildNodes[0]`, so `key` says what it is. In the status parser it is `device_doc.FirstChild`, so `root` again.

The REST wrappers (`RESTActivateNetworkResource`, `RESTQueryDevice`, `RESTNodeInfo`, `RESTPgmInfo`, `RESTConfig`) each build a `url` local, pass it to `this.REST`, store the result in `response` and return it. Returning the call directly is simpler. I have to keep every path string character for character, including the trailing slash in `/rest/nodes/` + id + `/`. `RESTQueryNetworkResources` still uses its response afterwards, so there only the `url` local goes.

In the binding setup, `textBindingEcoding` is misspelled and becomes `textBindingEncoding`. The reader quota of 16384 and the element order in the `BindingElement[]` stay exactly as they are. A `CompositeDuplexBindingElement` is built there but never added to the array. Before I delete it I'll check that `cdbe` isn't used later in that method. Its constructor probably has no side effect that matters.

Next, the redundant arithmetic. `Percent2Level` casts to double twice, but `percent/100.0` already gives a double. The result stays the same, and the comment's examples (50 gives 128 under banker's rounding, 100 gives 255) still hold. The three setpoint branches each parse into a shared `tmp`, double it, and convert it back. A single expression inside the same `try` keeps the existing behaviour: a non-numeric action makes `double.Parse` throw, the empty catch swallows it, and `action` keeps its value because the assignment never runs. With that, `tmp` can go from the declarations. In the scene-member loop I'll drop the `(int)` casts on `OL` and `RR`. Before I do, I need to confirm that those fields and the parameters of `new_node.Add` already have matching types. If `OL` is something else, such as a byte or a nullable, the compiler will show me, and the cast would have to stay. In `FindNode((string) member)` the cast is a no-op because `member` is already a string.

I'm deliberately leaving the existing comments alone, including the ones that note a null `DocumentElement` or a missing `ChildNodes[1]` will throw. Changing that handling would change behaviour, and that is outside this cleanup. Every log message text stays identical. Nothing outside this file should need to change, because every renamed item is a local, a loop variable or a private method's parameter.

Since the intent is no change in behaviour, tests should pin down the visible outputs. Each REST wrapper should request the exact same path. `Percent2Level` should give 0, 128 and 255 for 0, 50 and 100. Setpoint actions should turn "72" into "144" and leave a non-numeric action untouched. `parse_event` should still accept a well-formed event, and should still reject invalid XML and XML missing a required element with the same log entries. Scene members should be added with the same on-level and ramp rate as before.